Commands fed to the command runner are not recognized consistently when the input line carries surrounding whitespace other than plain spaces, such as a trailing carriage return from CRLF input or a leading tab. "back" and "OBJECT METHOD" tolerate it, but "wait" and "tap" can fall through to the usage text. All commands should accept the same padded input.

Run treats the line in two different ways. It computes `at` and handles "back" and "OBJECT METHOD" against `line.Trim ()`, but it splits the raw `line` into `w`, which drives "wait" and "tap". Splitting on ' ' with RemoveEmptyEntries drops extra spaces but not tabs or '\r'. So "\twait 2" gives `w[0]` as "\twait", and "wait 2\r" leaves "2\r" for `Number`, which probably rejects it depending on how it parses. The same padded input works for one command and fails for another.

I am trimming `line` once at the top of Run so every branch sees the same text. I then drop the repeated `Trim ()` calls, which keeps `at` and the `Substring` calls on the same string. Trimming only before the split would also fix the bug, but it would leave the other branches trimming on their own. Whitespace inside the line, like a tab between words, is still not split on; that is unchanged. A test should check that "wait 2\r", "\ttap 1 2" and " back\r\n" each take their command branch and do not return the usage text, and that "OBJECT METHOD" with padding still finds the object and sends the method name without the padding.